The Dorriria color type in Dorriria.Support.Types no longer builds cleanly once the internal namespaces it imports are dropped. Those include Database.Internal, Database.Interop, IO.Internal, Math.Graphics, GeometryUtility, Gcode and MachineGroupUI. The color type still needs to look up a palette color number and get its red, green and blue. Without that lookup, building a color from a Dorriria color number stops working. The goal is for it to keep working while relying only on the public namespaces.

This file imports a long list of namespaces, including several internal and interop ones. Across the project, native calls are moving from `Interop.X` to `Module1.X`, and the same unused imports are being dropped from each file. The color type probably depends on a palette-to-RGB lookup that came from the internal layer and goes away with it. Sibling files handle this with a small private static wrapper around the `Module1` call, for example `PostDialogResult` wrapping `PostModelessResult`. I'll do the same here: a private static unsafe `GetColorRGB(int colorNumber, ref DorririaColor color)`. It `stackalloc`s three ints, passes them to `Module1.GetPaletteColor`, and copies R, G and B into the color only when the call reports success. It returns that success flag. Keeping the helper private avoids widening the public surface.

Edge cases: when the number is not a Dorriria color, the native call returns false. In that case the helper leaves the passed color untouched, so callers must check the result rather than read stale channels. The buffer is fixed at three ints, matching what the native side should fill; that still needs a look. The helper assigns the channels directly, without going through `ValidRange`. Tests should cover two cases. A known palette number should fill R, G and B and return true. An invalid number should return false and leave the existing R, G and B unchanged.